On the invite screen, the upgrade button disappears once a player passes stage 10. That is exactly when they qualify to apply to become a channel, so they can never apply. The button should stay visible until the player has actually become a channel.

Right now `_btnUpgrade` is visible only while `_stage <= 10`. The line below it already tints `_imgUpgrade` gray at stage 10 or lower and uses `_canUpgradeColor` above 10. So the design intends the button to exist in both states: inactive-looking below 11, active from 11. The visibility check contradicts that and hides the button at the one point it becomes useful. The real reason to hide it is being a channel already, and `_isUpgradeChannel` already drives the `_txtQdHighst_title` text right beside it. I'll base visibility on `!_isUpgradeChannel` and leave the stage-based tint as it is. The tap handler's branching by stage probably already exists, but it still needs a look.

A test should walk the full flow. Below stage 11, tapping the button opens the channel-income help. At stage 11, the tap produces the "已发出申请，请等待审批" tip. After reopening as a channel, the title reads "累计渠道收益" and `_btnUpgrade` is absent.